When a round's result pushes the player's total across more than one level boundary at once, the saved level goes up by only one, so levels are lost. The saved level and the result screen should reflect every level crossed.

In BelnoniaLevelUpAnim, when the new count lands in a later level band than the old one (nNewCount > nCount), the gauge fills to 100. Then it reads LEVEL from PlayerPrefs, increments it by exactly one, saves it, and fills again from 0. A large gain that crosses two bands therefore leaves the stored level one short. The fix is to add the difference nNewCount - nCount rather than a fixed one, and to update the comment that currently describes the single step as intended. Looping the fill animation once per level would also work, but it costs more and is not needed to get the saved value right.

I'm adding a round-trip test. It starts the result scene for bob at LEVEL 1 with SCORE 200000. It checks that LEVEL_POINT is 48, advances 400 frames, then asserts that LEVEL is 3, goLevel shows 3, and goCurruntLevelPer shows 45. That pins the multi-level jump and the per-cent left over inside the final level.